In the render routine, the saved copy of texture stage 0 is held in a local called `srcTexture`. That name reads like the texture being drawn, not the binding that gets put back after the draw. Rename it to say it holds the previous stage-0 texture, matching `oldWrap`. Behaviour should not change.

The render path captures `mSB` first. It then saves texture stage 0 by hand into `srcTexture` and Wrap0 into `oldWrap`, modifies states, and runs the effect. Afterwards it calls `device.SetTexture(0, srcTexture)`, restores Wrap0 and applies the state block. The only issue is naming: "src" suggests this is the texture about to be rendered. The variable really holds whatever was bound before, and its sibling is already called `oldWrap`. Renaming it to `oldTexture` makes the save-and-restore pairing obvious.

I am keeping the manual save and restore as it is, because the comment says stage 0 and Wrap0 are put back by hand before the state block is applied. The order stays the same: texture and wrap are restored, then `mSB.Apply()` runs. Both uses of the local have to change together. No new test is needed beyond checking that the build still succeeds and the restored texture is the one captured earlier.